The skill and soldier master tables fill their per-action animation arrays using one set of action indices, while the gameplay code that reads those arrays uses other, separate enums. Because nothing ties them together, a slot written as "attack 1" can be read back under some other meaning, and adding an action means keeping several lists in sync by hand. I want the skill and soldier master data to store animation names under the same action indices that gameplay uses to look them up, so each column lands in the slot callers expect.

Right now the MasterSkill constructor sizes its animation array from CharAction.MAX, and the loader writes each non-empty column (walk1, walk2, ready, damage, attack1, attack2, death, pop) into the matching CharAction slot, with tail_anm appended. MasterSoldier does the same. Elsewhere, the kunoichi skill code reads soldier animations through GamePlayerAnimation values like SKILL_1, IDLE, ATTACK and ATTACK_LONG, and the enemy AI reads through UnitAnimationPattern. The writer and the readers only agree by coincidence of integer values. That fragility is the real problem.

I'm settling on UnitAnimationType as the one index for both writing and reading. In this loader that means the array is sized from UnitAnimationType.MAX. The attack1 column goes to ATTACK_SHORT and attack2 goes to ATTACK_LONG, since those names say what the two attacks are. The other columns keep their obvious names. I could keep CharAction and add a mapping from it to the gameplay enum. That adds a translation layer to maintain and leaves the same drift risk, so a single shared enum is simpler.

The behaviour inside the loader should not move. Empty or null columns still leave their slot null. Non-empty names still get the suffix. A duplicate skill_id still makes dic.Add throw. What matters is that MAX in the new enum covers every index I write, and, where enemy code reads slots such as ESCAPE, covers those too. Otherwise an index will be out of range. Callers depend on null slots. The kunoichi spawn code checks the POP slot and falls back to READY when it is null, so I must not start filling empty slots with defaults.

MasterSoldier needs the identical switch, and the GameCtrl readers need to move to the new names in the same step. That includes the kunoichi spawn and attack animations and the enemy escape and walk lookups. Whether CharAction and the other old enums still have users anywhere needs a look before anything is retired. A test should load a skill row with every column set and confirm each name plus suffix lands at the expected UnitAnimationType slot, especially ATTACK_SHORT and ATTACK_LONG. It should also load a row with blank columns and confirm those slots stay null, and check that the array length equals UnitAnimationType.MAX.